This extensions class has some small readability problems that make it harder to review. One local `Random` variable is named with a leading underscore, which is the field-naming style, so it reads as if it were class state. Several switch cases that build answer strings first store the result in throwaway locals named `r` and `x`, and only then copy it into `returnText`. I want these cleaned up so the code reads clearly. The strings produced, the random-number behaviour and the public surface must not change at all.

Today the unique-random-list helper creates a `Random` instance and stores it in a local called `_random`. Nothing else in the method treats it differently from an ordinary local, but the underscore prefix suggests a field. Renaming it to `random` fixes that. The two call sites are the declaration and the `Next(MinValue, MaxValue)` call inside the while loop, and both have to change together. The duplicate-retry logic stays the same.

In the correct-answer builder, the AdaptiveMatching case joins option ids paired with themselves into a local `r`, then assigns `r` to `returnText`. The Sorting/AdaptiveSort case does the same through `x` with `Id` and `DecryptedOrder`. A second method has another Sorting/AdaptiveSort case that builds `OptionId_ShowingOrder` pairs into `r`. None of these locals is read again after the assignment, so I can assign the `string.Join` result straight to `returnText`. The separator, the `OrderBy` key, the `Select` projection and the `ToArray` call all stay exactly as they are.

I could instead give the locals descriptive names. That keeps an extra line per case and adds nothing, because `returnText` already says what the value is. Direct assignment is also more robust. Locals declared inside switch sections share the switch's scope, which is probably why the first method fell back on a second name, `x`. With no locals, that pitfall goes away for later cases. I'll leave the existing comments in place, since they still describe the format. I also won't touch the mixed tab and space indentation between the two methods, so the change stays focused.

Nothing outside this file should depend on private local names. Still, I'll do a quick search for `_random` in case anything elsewhere refers to it. A test should pin down the exact output strings. For AdaptiveMatching, options 3 and 7 should give "3_3" and "7_7" joined by the separator. For sorting, the output should be id-ordered id_order pairs, in both methods. The random helper should still return an empty list when the range is smaller than the requested size, and otherwise return distinct values within the range.